The order editing form in the webshop backend orchestrator is hard to read because several local variables have names that do not match what they hold. A list of comments is called `align`. The chosen order item type is `currentable`. A button label is `theme`. The three save-button flags are numbered 1 to 3. The number 10 passed to `SubmitOrder` is called `batchSize`. A freshly built item form is `getCurrentOrderItemEntry`. The contact default also goes through an awkward session cast.

I want these names to say what they mean so the form can be maintained safely. Behaviour must not change.

This form builds the backend order editor: the contact section, comments, the add-item row, email review toggles, the save buttons and the command list sent on save. Several local names in it actively mislead. In `RenderLastComment`, the result of `GetCommentAndSmsCollection` is called `align`, but it is a sequence of comment and SMS nodes. The first one is always rendered, and the rest only when `ShowMoreOrderComments` is set. In `RenderAddButton`, `currentable` holds `OrderItemButtonTypeForm.OrderItemButtonType.Value`, which is the item type the user has picked. In the review-mail block, `theme` is the label chosen between `DisableReviewMail` and `EnableReviewMail`, and it is handed to `DeletionConfirmationComponent.Use`. So I'll call these `comments`, `selectedItemType` and `buttonText`.

The save-button section is the part that most needs clarity. `enableSaveButton1` does not enable a save button. It decides whether the save/send/cancel group is shown at all, because it also includes `enableCancelButtonEdit`. `enableSaveButton2` enables plain Save: something is saveable and no rescheduling is active. `enableSaveButton3` adds `TotalAmount.GrossAmount > 0` and enables "send link and save". I'll rename them to `showSaveButtons`, `canSave` and `canSaveAndSendLink`. The expressions stay exactly as they are. Both branches use the new names: the one that wraps the buttons in a deletion confirmation when non-new items are marked deleted, and the plain one.

The most dangerous name is `batchSize = 10` in the command-building method. It is passed straight into `SubmitOrder` alongside the order info, the items and the `VoucherCodeProvider` projection. Nothing here batches anything, so a reader could "tune" it and silently change order submission. I'll call it `voucherRedemptionDeposit`, which is probably the meaning of that `SubmitOrder` argument. I should confirm that against the parameter name in `SubmitOrder` before settling on it. I'm deliberately not turning it into a shared constant or changing its value. The goal is readability only, and the value 10 must reach `SubmitOrder` unchanged. Likewise, the switch result `getCurrentOrderItemEntry` reads like a method. It is a new `OrderItemForm` built from the selected type, or null, so `newOrderItemForm` fits. The null check before `OrderItems.Add` stays.

The one non-rename is the contact default. Today `ContactInfo.Default` gets its language through an explicit cast, `((BaseSession<Session>)BaseSession<Session>.Instance).Language`. I'll write `Session.Instance.Language` instead. That is only equivalent if `Session.Instance` resolves to the same static instance inherited from `BaseSession<Session>`, and if `Language` is reachable through it with the same type. I need to verify this compiles and that no shadowing member on `Session` returns something different. If it doesn't hold, I keep the cast.

These are purely local renames, so no callers outside the method bodies are affected. Still, I want the same cleanup in neighbouring forms that have similar naming problems. That includes the AFF item form's title/payment string, the search result type in the orchestrator list, the ticket and redemption flags there, the contact overview's blocked-email flag, and the package controller's button type and price-row helper. Keeping the vocabulary consistent across the backend is the point.

Nothing should behave differently, so the test bar is simple. The project builds, and existing tests around order editing still pass. A check worth pinning down is the save-button states: with zero gross amount, Save is enabled but send-link is not, and while rescheduling is active both are disabled. A test should also confirm that a newly submitted order still carries 10 for the deposit argument of `SubmitOrder`, and that the contact default still uses the session language.